The airplane code still has bare numbers in it. The silhouette size is a literal 90, the spawn column range is a literal 15, and the five possible moves (left, down-left, down, down-right, right) are picked with a random 0–5 and matched against case labels 0 to 4. The same grid and size figures are being replaced with shared named values elsewhere in the game. If the airplane keeps its own copies, a later change to the radar grid or the layout can quietly put airplanes out of step with the rest of the scope. The airplane should use the same shared values, and its movement choices should be readable by name.

Right now the silhouette's RectTransform gets a sizeDelta of 90 by 90. A new airplane's starting column comes from Random.Range(0, 15), which with the int overload gives 0 to 14. The movement loop draws Random.Range(0, 5) and switches on 0 to 4. A comment maps those numbers to left, down-left, down, down-right and right. Each case offsets RadarScopeGridCoords and marks that direction as tried. The 15 is the same column count that the game manager uses when it turns the sweep line position into a column. Having it written out in two places is the real risk.

I'll take the size and column count from the shared game-size values. They should resolve the way NO_COORDS already does in this file. The directions will become named course values in SP_AirplaneSquadron, with a MAX_COURSE upper bound. C# case labels must be compile-time constants, so these have to be const ints or enum members, not static readonly fields. An enum would force casts either on the Random.Range call or in every case label. Once the case labels are named, the comment listing the moves can go.

The edge cases all depend on the exclusive upper bound of Random.Range. The column constant has to stay 15 so spawns still cover 0 to 14. MAX_COURSE has to be one past the largest course value. LEFT through RIGHT need to be exactly 0 to 4 and contiguous, or some move is never drawn and the loop over the five "tested" flags could spin without finishing. Each case must keep its current offset (Vector2.left, (-1, 1), Vector2.up, Vector2.one, Vector2.right), so only the labels change and the movement does not. The 90 is an airplane-specific size, not the 96 cell size, so it gets its own value rather than borrowing RADAR_SCOPE_CELL_SIZE.

The other literals in this file still need a look for anything that should share these names. A test should check that the course values are 0 through 4 with MAX_COURSE equal to 5, and that the column count still matches what RadarSweepPosition uses. It should also confirm that spawned airplanes land only in columns 0 to 14, and that a blocked airplane eventually tries all five directions.